The game host exposes its own public preferences-file path alongside the engine's setting, so there are two places claiming to know where player preferences live, and they could drift apart. The engine's setting should be the only source, with the location itself unchanged.

Right now `GameHost` has a public static `PrefsFile` property. It rebuilds the path on every read: the ApplicationData folder (with `DoNotVerify`), then "ShapesAndMagnets", then "prefs.json". Its only visible use is in `Main`, which copies it into `EngineLoop.PrefsFile` before calling `Start()`. Any other caller reading `GameHost.PrefsFile` would get the default path. It would not see whatever the engine is actually using, so the extra public member invites that mismatch.

I could make the property private, but a one-use computed value doesn't need its own member. I'll build the path directly where `EngineLoop.PrefsFile` is assigned. I'll keep the old summary as a short comment and leave the path components and `DoNotVerify` exactly as they are, so the folder still isn't checked or created here. I still need to search the project for remaining references to `GameHost.PrefsFile`, since removing a public member breaks them. A test should pin down that after startup `EngineLoop.PrefsFile` equals the ApplicationData-based path ending in ShapesAndMagnets and prefs.json.